Hooks placed on the top and bottom of a hook belt end up on the wrong side. A hook set up at 270 degrees is treated as a top hook and moved above the belt. A hook at 90 degrees goes below it. Yet when a hook rides around a corner, the belt turns it so that a bottom hook faces 270. Hooks that are laid out by hand should sit on the same side, facing the same way, as hooks that reach that side by turning a corner. A test should guard this.

In `HookBeltController`, SetupHooks reads each hook's `eulerAngles.z` to pick its side. It treats 0 as right, 90 as bottom, 180 as left and 270 as top. It then moves the hook half its depth (`Size.x/2f`) outside the matching edge of the belt. The movement code turns a hook a further -90 degrees at each corner. A right-side hook at 0 reaches the bottom at 270, so the bottom angle is 270 and the top angle is 90. SetupHooks has those two cases the wrong way round, so the layout and the corner turns disagree.

I'll swap the two checks so that 270 means bottom and 90 means top, and leave the corner logic as it is. The corner logic is the part that defines how a hook faces while it travels. I'll also fix the comment above the Rotate call so it lists 0 / 270 / 180 / 90. The checks still compare floats exactly against `eulerAngles.z`. That holds for the whole-number angles used here, but it's worth keeping in mind.

The test builds a belt scaled 4 by 6, which probably spans -2 to 2 and -3 to 3 if the sprite bounds are unit-sized. It adds hooks 1 deep and 2 long at 0, 270 and 90 degrees, with speed 6. After one step, it checks that the right hook sits at x = 2.5 and that the 270 and 90 hooks report bottom and top. It then runs 0.8 seconds so the right hook passes its first corner. At that point it checks that the right hook reports bottom and faces 270, which ties the layout angles to the corner turn.